When the game is paused and then resumed, a bonus point that has already landed does not stay put. It drifts while paused and falls under physics again after resuming. The arrow stuck in the ground has the same problem. Landed items should hold their place through a pause.

In BonusPointScript's Update, once Landed is set, the item runs its float-up/float-down bobbing every frame. It does not check whether the game is paused, so it keeps moving while everything else is frozen. On resume, the branch that restores physics sets the Rigidbody2D's velocity from Force and sets isKinematic to false with no condition. That hands a landed bonus back to gravity even though it was meant to sit kinematic on the ground. I'll gate the floating on PlayerPrefs "Pause" being 0, which the pause code probably already reads. I'll also restore isKinematic from Landed instead of clearing it, so an item that was falling when paused still gets its physics back.

ArrowController needs the same fix. Its unpause step also clears isKinematic, so it needs its own Landed flag, set where it freezes on hitting the ground. A test should land an arrow and a mega bonus, then pause and resume. It should check that the arrow's y position is unchanged, the bonus is still kinematic, and no extra ArrowHitGround sound plays.